Sight, AimFinder, Engine and SimpleWeapon each decide on their own which units to scan (the injected unit set, or every live unit when none is injected) and how to measure flat x-y distance. This duplication can drift apart. We want one shared definition on Unit that all of them use.

Right now Sight, AimFinder and Engine each write out the same ternary: `unitSet != null ? unitSet.units : Unit.LiveUnits`. Sight and AimFinder also each keep a private static `sqrDistance2D(a, b)`, and SimpleWeapon works out dx²+dy² inline. I am putting both on Unit. A static helper takes the possibly-null IUnitSet, so a missing injection still falls back to LiveUnits. An instance method returns the squared distance from the unit to a point, counting only x and y and ignoring z. That means Unit has to import the UnitSets namespace.

Making the distance an instance method reads naturally at the call sites, like `unit.sqrDistance2D(center)`. Because the math is symmetric, callers that passed their arguments in either order get the same result. The helpers must not filter out null or dead units. Callers keep their own checks, so nothing they accept changes. Tests should check the null-set fallback, check that a z offset does not affect the distance, and check that AimFinder still picks the nearest enemy in range.